The UIController class has built up small pieces of clutter that make it harder to read and maintain, and none of them affect behavior. The file imports its own class statically. In showiteminfobutton the variables have one-letter names, and the string is converted to a string again. There is a redundant ternary that returns a boolean that already exists. ShowInfo has a local variable that is written to several times and never read. The cleanup should leave the file easier to follow while the item-info, AR scroll and surface-info screens behave exactly as they do now.

In showiteminfobutton, the code reads the root name of ARController.selectedgameobject into `s`. It trims the last 7 characters, calls FindIndex on placedItems comparing against `s.ToString()`, and stores the result in `h`. The `.ToString()` on a string does nothing, and `s` and `h` say nothing about what they hold. I'll rename them to itemName and index and compare against itemName directly. The lookup logic stays the same on purpose. The existing comment already warns that names with no matching entry fail. FindIndex returns -1 in that case and the indexer throws. Changing that behavior is outside a readability pass, so the comment stays accurate.

In the AR scroll toggle, `open == 1 ? true : false` collapses to `open == 1` with the same result. In ShowInfo, `activeObject` is declared as null and then assigned in every case of both switches, but nothing ever reads it. Removing it leaves the SetActive calls on infoFloor, infoWall, infoCeiling and calibPlaneCanvas, and the 3-second WaitForSeconds, exactly as they are. There is also a stray blank line before one `break` that I'll drop while I'm there.

The `using static UIController;` directive inside UIController's own file adds nothing, because members of the class are already in scope inside it. It probably isn't serving any other purpose, but I'll let the compiler confirm nothing in the file relied on it. Nothing outside this file needs to change. There is no new behavior for a test to pin down. What matters is that the project compiles and that selecting a placed object still opens the right item info. A quick check of the surface hints still showing and hiding after three seconds would confirm nothing moved.